In the FACTU.TXT invoice export, the first zone of each article line is always blank, even when the invoiced tiers is a herd with a holder number. For GAEC du Tilleul, which has holder FR67001, that zone should be filled. A tiers without a holder should keep it blank. The downstream invoicing import needs this zone to match lines to holders.

Today the test helper `DebutLigneArticle` builds the expected start of an article line with `Space(10)`: a blank 9-character zone plus its separator, then the Octagri code, the tiers number, the date, BOUCLE-ID, the quantity and the unit price of 10. So the export test accepts blank first zones for both the GAEC and the EARL lines. To fill that zone, the tiers identifier has to know whether it has a holder. That is why `IdentifiantTiers` gains a holder number, and the GAEC fixtures in the export, invoice, edition and reference test bases now pass "FR67001". The invoice test also checks that a reloaded invoice and its tiers keep that holder number, so it does not get lost on the way from the database to the export.

For the expected line I add an optional `detenteur` flag to `DebutLigneArticle` rather than a second helper. The EARL assertion, and probably any other caller, stays as it is. When the flag is set, the zone holds `numeroTiers.PadRight(9)` followed by the separator. When it is not, it is nine spaces and the separator, the same width as before. The test should pin down three things: the GAEC line starts with the tiers number in that zone, the EARL line keeps it blank, and both lines still have equal length, so the fixed-width layout does not shift. A tiers number longer than nine characters would break the padding, though the 8-digit numbers here fit.